In the sensitive-word checker rule, the variable that collects the matched sensitive words is called `fieldValue`, which suggests it holds the field's contents. Anyone reading or maintaining the check can easily confuse it with the actual field value (`tmpVal`). Rename it so the code clearly says what it holds, with no change in behaviour.

Inside the loop over `existFields`, each feature's field value is read into `tmpVal`. It is passed to `isContain` along with a `ref string` that is filled with the sensitive words found. That same string is then put into the error message after "包含敏感词【…】". The ref variable is declared as `fieldValue`, but it never holds the field value. It holds the matched words, and `tmpVal` is the real field value. The mismatch makes the log formatting look like it prints the field contents.

Renaming it to `sensitiveWords` touches three places: the declaration, the `isContain` call, and the `string.Format` argument. The ref parameter inside `isContain` probably deserves a look too, to keep the naming consistent. Behaviour stays exactly the same. The variable is still declared once outside the loop and reused across iterations, so whatever `isContain` does with the incoming value is unchanged. Since this is a pure rename, the only thing a test should pin down is that the `ErrorDescription` text for a matching feature is identical before and after.